The code-built game scene does not give the game scripts what they expect. Eating a heart or a pepper does not count toward their trophies. Event enemies other than the path follower do not move toward Stinky, and their first shot fires before they have finished arriving. Parts of the game-over screen are not switched off with the rest of it. The pepper lasts a shortened time, and groups advance after only a few hundred points. I want the scene wired the way the scripts read it, so tests that play through it exercise real behaviour.

Today the scene builds every level's spawn table with m_afMoveSpeed fixed at 0. The only motion setup for an event entity is m_fTimeToTravelPath = 6, written directly on the path-follower prefab. The other event routines probably read the level's move speed as a sideways step, so at 0 they sit still. I will give each spawn a speed and copy it into m_afMoveSpeed. For event entity 0, the path follower, that speed is 6, which is its travel time. For the rest it is -1, the step that GoRight adds. With that in place, the per-prefab m_fTimeToTravelPath write should no longer be needed, and I drop it. Keeping both would leave two sources for one number. I should check that the event script really takes the travel time from the level value.

The trophy counters probably key off object names. That is why the powerups become "Health" and "Magnet" and the two bat-like enemies get the "_Selrelia" suffix. I should confirm the exact strings the tracker and hit handlers compare against before renaming. Chomper, iCloud, ElphAnt and the magnet enemy also gain a BaseEntityEventScript, which some routine probably looks up on them. The pepper's m_fPepperTime override of 5 goes away, so the script's own default applies. The tests expect that default to be 10 s. The EnemyHit clip array grows to three, on the guess that the sound code picks from three hits. That needs a look in the sounds script.

Timing is the edge case I care most about. With entities now actually moving on entry, a first shot at 1 s would fire while the dropper is still coming in, and the dropper's entry takes 3 s. So the shot times become 3.5 then 1, and the event duration goes from 4 to 6 so both fit. The 6 s duration also matches the follower's 6 s path.

Preloading moves from the mudman to the path follower. The mudman could only be handed back when eaten, which the old test forced by teleporting it onto an invulnerable Stinky. The follower returns on its own when its path ends, which is the more natural route to test.

The game-over texture, helper and spinner objects were created without a parent. Because of that, gameOver.SetActiveRecursively(false) left them active. Passing gameOver as the parent to Tex and Go fixes this. For the Go calls, that means spelling out the z of 0, or -5 for the spinner. The level advance values become multiples of 1000, and the header comment changes from "a few hundred points" to match.

Tests should pin these behaviours. Dropping the health pickup increments m_iTHC, and dropping the pepper increments m_iTMC. Invulnerability still holds at 9.3 s after the pepper and is gone by 10.1 s. Each event level has its entity and projectile present after waiting 4 s. The preloaded follower returns to the preloader once about 6.5 s have passed and its path has ended.